The tree parser's prediction tests mix named token constants with bare numbers such as 5, 29, 42, 97, 110 and 141. Nobody can tell which node kinds these accept, and if the token vocabulary is ever renumbered, they will quietly test the wrong tokens and misparse statements. Every token check should use the token's name, so the accepted set is readable and follows the vocabulary. What the parser accepts must not change at all.

The decision for alt6 picks alternative 1 for one lookahead case. It picks alternative 2 when LA6_1 is Up or any token that can begin a statement. Most of that set is already named ranges and tokens, such as AS, BOOL through CALLGLOBAL, RETURN, TRYLOCKGUARD and WHILE. The rest is raw integers: the lower bound 5 of the range ending at ARRAYRFINDSTRUCT, and the single values 29, 42, 97, 102, 110, 112, 118, 135 and 141. I read these as AND, CALLPARENT, DOT, MOD, NE, OR, PAREXPR, PROPGET, STRUCTGET and VAR. The statement-loop test and the ARRAYSET decision in the generator also mix bare numbers into their token tests, and so does the type walker, so they all need the same treatment.

I will swap each literal for its constant and keep every range and equality test in place. I will not rebuild the condition as a switch or a bitset. The ranges already assume a contiguous token order, and keeping the shape makes the before and after easy to check against each other. The real risk is mapping a number to the wrong name. For a range bound, an off-by-one would silently add or drop a token. So I still need to check each value against the token definitions, for example that AND is 5 and VAR is 141, before trusting the mapping.

Behaviour should stay exactly the same. A test should walk scripts whose statements begin with each of the newly named kinds: a logical AND or OR, a parent call, a dotted access, a modulo or not-equal expression, a parenthesised expression, a property or struct get, and a variable declaration. It should confirm they still take alternative 2 and produce the same output as before. Asserting the expected constant values would also catch a future renumbering early.